The stable-identity test covers only a wooden chest, and only across a trip to the title screen and back within the same game process. Beds and portals need the same guarantee: they are looked up again later, after the world is saved and the game is started fresh. The test should prove that a chest's, a bed's and a portal's stable IDs all survive a save and a full process restart.

Right now the test places one piece_chest_wood four units from the player and asks StableObjectId.Ensure for a token from its ZDO. It then goes Play.Title and Play.World and checks that Resolve(token) still gives the same position. That round trip stays inside one process, so state held in memory (statics, caches, a live ZDOMan) could make the lookup pass even if the token were never saved with the world. It also covers only one prefab. I want to place a chest, a "bed" and a "portal_wood", spaced 2 units apart on z so they don't overlap. I'll take a token for each and assert none is 0. Then I'll restart the game process and resolve all three.

For the check after restart I'm comparing prefab hashes instead of positions. With three objects, the prefab shows that each token maps back to the right kind of object, and it avoids float trouble with positions that are saved and reloaded. Resolve can return null, so I map through a nullable int and compare the whole sequence against name.GetStableHashCode() for each prefab, in order. That pins both that the identity persists and that the three identities stay distinct. The test needs a Play.Restart helper that saves and relaunches the process. If one doesn't exist it has to be added in the test harness, and I still need to confirm it actually saves before it quits. The test needs System.Linq for Select and ToArray.